After device detection succeeds, the winning receiver gets its data provider restored but no longer receives data, error or enable-change notifications. This is because the timeout path or an error handler may already have detached them. A successfully detected device should keep getting these events afterwards.

When OnDetectionCompleted returns true, the code sets DetectionSuccessful and reassigns DataProvider, because the timeout path or WhenErrorReceived may have cleared it. Those paths probably also unhooked WhenDataReceived, WhenErrorReceived and WhenDataProviderEnabledChanges from the provider. That is worth confirming in the cleanup code. Restoring the property alone leaves the receiver holding a provider whose events never reach it.

I'll re-subscribe all three handlers on the local dataProvider before assigning DataProvider. Detection may or may not have run a cleanup first, so I can't know whether the handlers are still attached. Removing each one and then adding it again makes this idempotent: it avoids double delivery when they were never detached, and reattaches them when they were. This is simpler than tracking which path cleared them. The thing to check is whether the DataProvider setter wires events itself, which would cause duplicates. A test should run detection through the timeout or error path, then succeed, and assert that each event reaches the receiver exactly once.